The hook code on our vehicles is hard to follow because its state is held in fields with throwaway names. `tempObject` is actually the object currently inside the hook's trigger. `tempJoint` is actually the joint that holds a caught object. A local called `tempInvers` hides what that point means. The trailer sensor, helicopter and rope renderer have the same problem, with names like `tempJoint`, `tempObj2`, `a`/`b`, and a misspelled `exlopededObjectID`. I want these names to say what each thing is, so the catch/drop logic can be read and safely changed later. Gameplay behaviour must stay exactly the same.

Here is how HookTrigger works now. `OnTriggerEnter2D`/`OnTriggerExit2D` set `tempObject` to the colliding object, or back to null, when its tag is "obj" or "tnt". `catchObject` adds a `HingeJoint2D` to the parent object and stores it in `tempJoint`. It anchors the joint at `(0, anchorDifference)` and computes the connected anchor by converting the hook's world origin into the caught object's local space, held in `tempInvers`. It then records the instance ID in `gameScene.hookedObjects`. `dropObject` and `onObjectDestroyed` destroy the joint and clear the reference. The toggle handler catches when something is in reach and no joint exists, and drops when a joint exists.

The logic is fine. The problem is that "temp" suggests scratch data, but both fields are lasting state that the whole class branches on. A reader has to trace every use to learn that `tempObject` means "in reach, not necessarily held" and `tempJoint` being non-null means "currently holding". So I am renaming them to `objectInReach` and `hookJoint`, and `tempInvers` to `hookPointOnObject`. The name `hookPointOnObject` says it is the hook's position expressed in the object's local frame.

I am doing a pure rename and not restructuring. The code suggests an alternative: collapse the state into a single "held object" field, or derive "holding" from `connectedObjectID != 0`. But that would change semantics. Right now `objectInReach` can point at something other than what is held, for example after drifting near a second object, and `onObjectDestroyed` clears both. Merging them could quietly change which object gets caught next. I want no behaviour change here.

On edge cases: the fields are private, and as far as I can tell they carry no serialization attribute, so renaming them probably does not affect saved scene or prefab data. I should still check that no inspector-serialized field is involved. `connectedObjectID` is public and I am not touching it. The short-lived `tempObj` in the toggle handler is created, moved and destroyed right away. It is a different concern, and I am leaving it for now.

The same cleanup applies elsewhere. In TrailerConnectionSensor, `tempJoint` becomes `trailerJoint`. In Helicopter, `tempObj2` becomes `centerOfMassObject`, and the misspelled override parameter `exlopededObjectID` becomes `explodedObjectID`. Parameter names do not affect overriding, but the base declaration and other overrides should probably be checked for the same typo. In RopeRenderer, `a`/`b` become `armConnector`/`hookConnector`, which match the GameObject names already passed to their constructors. Everything is private or local, so no callers outside these classes should need updates. I will still search the project for any reflection or `SendMessage`-style string use of these names, to be safe.

A test should pin down that behaviour is unchanged. Toggling while an "obj" or "tnt" object is in the trigger creates exactly one `HingeJoint2D` on the parent, connected to that body, and adds its ID to `hookedObjects`. Toggling again removes the joint and the ID. Destroying the held object clears the joint and resets `connectedObjectID` to 0. Trailer connect/disconnect and the rope endpoints should also behave as before.